Escaping at the fill-shape prompt of the AHC command does not end it: it goes on and can move or fill the selected holes. Escaping there should end the command with every hole where it was, just as escaping at the fill-size prompt already does.

The HoleAlign code sets `smallHoleRadius` from the size prompt and then asks for a fill shape. When the shape prompt returns OK, the code builds a new template and gives it the layer of the first hole. When it is cancelled, that block is skipped and the command carries on. `tempHole`, a clone of the first selected hole, is still the template, and the radius is already non-zero. So the later steps probably still align the holes and may draw fills with that copy. The size prompt, by contrast, returns at once on anything but OK.

I could treat a cancelled shape as "no fill" and keep aligning. But that would make Esc mean two different things in one command. So I end the command there, the same way the size prompt does. Because the clone is now dropped on several exit paths, each early return has to dispose it, and so does the normal end of the command.

The test draws three circles a little off a grid: 0,10.4, then 10.3,9.8, then -0.2,0.3. It selects all of them and answers the prompts. Those answers probably lead past the size prompt with 2 and then escape at the shape prompt. The test checks that exactly those three centres remain, unchanged and in order.